Balance data is read through its own section wrapper, separate from the JSON model that save state and content definitions use. The goal is one value model for every parsed document, so parsing, key-order and duplicate-key rules are the same everywhere. Fire spread timing and helicopter cost must still read exactly as before.

Today the fire code reads two values from the "events" balance section through a `BalanceSection`. `SpreadTicks` reads `fireSpreadTicks` with `GetInt`, and a non-positive result falls back to `DefaultSpreadTicks`. The helicopter path reads `fireHelicopterCost` with `GetLong`. Both fall back to their defaults when the section is null. The JSON model is becoming the single hierarchy for all parsed documents, and `Section` probably returns a `JsonObject` after this. So the only change in this file is the declared type of the local in those two places. The null checks, the `GetInt`/`GetLong` calls and their defaults stay as they are. I still need to confirm that the reworked `JsonObject` keeps `GetInt` and `GetLong` with the same default-on-missing behaviour. I also need to find any other `Section` callers that still declare `BalanceSection`.

One behaviour does shift. `JsonObject.Add` now throws on a repeated key, and the parser adds through it. A balance file that repeats a key in "events" will now fail to parse instead of letting a later entry win. Tests should pin down a few cases. Both values should read from config. A missing section should give the defaults. A non-positive `fireSpreadTicks` should still fall back to `DefaultSpreadTicks`. A duplicate key should be rejected.